When the bonus_levels experiment refreshes, the handler fires off initialization without awaiting it, so any failure is silently lost. Because nothing records that setup is already running, a refresh that arrives mid-initialization can start a second, overlapping run that rebinds the game data manager singleton. Setup should run at most once at a time, and its errors should surface instead of vanishing. Initialization should still be retried on later refreshes if an attempt fails.

Right now OnExperimentRefreshed only checks _isInitialized, and that flag turns true only after BonusLevelsGameDataManager.Initialize has finished. So while one InitializeAsync is suspended on that await, another refresh passes the check and starts a second run. That run calls DependencyProvider.BindInstanceAsSingle with a fresh manager and overwrites _bonusLevelGameDataManager. The call is also fire-and-forget, so its exceptions go unobserved, as the doc comment admits. I'll add an _isInitializing flag. InitializeAsync sets it before binding and clears it in a finally block. The refresh handler skips when either flag is set. Clearing in finally matters: if Initialize throws, the flag resets and a later refresh can retry. That keeps the stated "retries until the variant becomes 1" behaviour.

To surface errors I'll make the handler async void and await InitializeAsync. It is an event callback taking object[] args, so it can't return a Task. With async void, exceptions are rethrown on the synchronization context rather than swallowed. That is the point, though it means a failure may now crash or get logged loudly, which I'd want to confirm is acceptable. The doc comment needs updating to match. The flag guards only the refresh path. A direct caller of InitializeAsync is probably still unguarded and worth a look. Tests should cover three cases: a refresh during a pending Initialize doesn't create a second binding, a throwing Initialize resets the flag and allows a retry, and the exception is observable.